Level 1's setup still has three gaps. Each human specialist (woodcutter, farmer, miner, stonecutter, monk) has room in its pool for only one character, but the level's starting specialist can be joined by one trained in play, for example a farmer at the windmill, so that second one has no instance to come from. The Stinking Swamp lumber camp wakes before its faction flag and trees exist and is then woken a second time by hand. The goblin storehouse has no place for gatherers to step out to after they drop off a load. All three should work on a fresh start of the level.

The worker pools are filled by calls to Worker<T> with a prefab name and a buffer count. The peasants get 3 and 2, but every specialist gets 1. A level can start with one specialist of a kind and then train another, and the comment I am leaving says as much, naming the farmer trained at the windmill. A single slot is not enough, so I am raising the woodcutter, farmer, miner, stonecutter and monk to 2. The innkeeper and the goblin workers stay at 1.

Today the swamp's lumber camp is created active by the scene builder, so Unity runs its Awake at once, before this code has added its flag and trees. This code then finds it with GameObject.Find, adds Tree 1, Tree 2 and the rest, sets factionBias, calls Level1.Deserialized, and then calls lumberCamp.Awake() directly. As a result Awake runs twice, and the first run sees an incomplete camp. A direct call to Awake also skips anything that depends on the object's actual activation. The cleaner fix is to have the building helper create the camp inactive, then build it up while it is asleep and turn it on with camp.SetActive(true), so Unity runs Awake exactly once, after everything is in place. The ogres' iron mine gets the same treatment in the sibling file, so the two resource sites follow one pattern.

There is one catch. GameObject.Find ignores inactive objects, so once the camp starts asleep, Find would return null and the GetComponent call would fail. I need a lookup that can reach a sleeping root, and I am putting it next to Deserialized as Level1.Asleep so both sites can share it. Ordering also matters. Level1.Deserialized has to run before SetActive(true), and the PlayerManager check has to stay after the camp wakes. The comment says StartGame opens the trees to the player's faction, so I still need to check that StartGame sees a camp that is both woken and deserialized.

For the goblin storehouse, GoblinPoints sets dropOffPoint but never sets rallyPoint. Building.ExitToRallyPoint is where gatherers go after a load, so without a rally point they probably have nowhere to go, or they fail on a null transform. I am keeping the Building in a local variable, setting the drop-off point as before, and adding a "Rally Point" node under the storehouse through Scenes.Node. I am placing it at local (0, 0, -14), further out on the same side as the drop-off at -8, so gatherers clear the drop-off spot. All of this happens before Level1.Deserialized(storehouse), as the other points are.

Other setup changes ride along with this one. The scene builder's Building<T> gains an awake flag, which the tavern, the swamp camp and the ogre mine pass as false. The tavern's interior moves into the scene builder, the golem guardian gets its NPC tag, and the bar's buffer goes to 3. I should check that nothing else still calls Awake directly on these sites, and that nothing else looks them up with GameObject.Find before they wake.

A test of the built level should check five things. The swamp camp is active after setup, and its Awake ran once. Its flag and trees are present at that point. Two farmers can be taken from the pool at the same time. The goblin storehouse's rallyPoint is non-null and sits 14 units behind the building, on the far side of its drop-off point.